Resolving an instance by name and interface type from the container is not thread-safe. When several threads ask for the same name at once and the instance is not yet cached, each can see the entry as missing, each fetches it from the Spring context, and each tries to add it to the shared dictionary. The second add can fail with a duplicate-key error, and concurrent reads and writes can corrupt the dictionary. Concurrent resolution should always return the registered or Spring-supplied instance without errors.

The resolve method builds a RegisteredInstanceTypes key from the name and typeof(TInterface) and checks RegisteredInstancesDictionary with ContainsKey. If the key is present, it returns the cached value cast to TInterface. If it is missing and SpringContext is set, it calls IfSpringContextContains(name), walks _ContextList until one context contains the name, casts that object, caches it with Add, and clears throwException. Otherwise it throws InstanceTypeNotRegisteredException. The check and the Add are separate steps on a shared dictionary with no synchronization. Two threads can both pass the check, and the slower one hits Add on an existing key. An Add running alongside a plain indexer read is also unsafe for this dictionary.

I plan to wrap the whole check, Spring lookup, add and read in a lock on RegisteredInstancesDictionary, so the miss-then-add path becomes one atomic step. A concurrent dictionary with GetOrAdd is another option, but it can run the factory more than once, so Spring's GetObject might be called repeatedly. It would also change the dictionary's type, which other code probably relies on. Locking on the dictionary itself only works if the code that registers instances writes under the same lock. I still need to look at those methods. The Spring call now runs inside the lock, which serializes resolutions, but the result is cached, so only the first miss pays that cost. Exceptions thrown inside the lock, whether the not-registered one or an InvalidCastException, release it normally.

A test should start many threads that resolve the same Spring-backed name at the same moment. It should check that none of them throws and that every thread gets back the same cached instance. A second test should confirm that an unknown name still throws InstanceTypeNotRegisteredException.